The form's layout and timing code writes many numbers in hexadecimal: control positions and sizes, the client size, the timer intervals, and the one-second sleep in the wait loop. Others, such as 12, 200 and 390, are already plain decimal. The mix makes the form hard to read and adjust. Nobody can tell at a glance that a button is 172 pixels wide or that a timer fires every 3,000,000 ms. I want every one of these values written in ordinary decimal. Nothing about how the form looks or behaves should change.

Right now the form builds its controls with literals like 0xd0, 0xac and 0x3e, and with decimal ones like 12, 200, 390 and 20 in between. The wait loop calls Application.DoEvents and then Thread.Sleep(0x3e8) for as long as isClosing is false, and timer2 uses the same 0x3e8 interval. timer1 uses 0x2dc6c0, which is hard to recognise as 3,000,000 milliseconds, about fifty minutes. Nothing is wrong with how the program runs. The trouble is that anyone editing the layout or the timers has to convert each number by hand first, and that invites mistakes.

The fix is a purely mechanical rewrite of every hexadecimal literal as its decimal equivalent, leaving each one exactly where it is. I considered giving the intervals named constants or moving the layout numbers somewhere else. But the values are only used in these spots, and naming them would change the code's structure without making it much clearer. Decimal literals match the style already used for the other coordinates in the same block. I keep the existing decimal values exactly as they are.

The main risk is a conversion slip, so I check each one. 0x3e8 is 1000, 0xd0 is 208, 0xac by 0x3e is 172 by 62, and 0xdf is 223. 0x110 is 272, 0x209 by 0x1b5 is 521 by 437, 0x137 is 311, and 0xbb by 0x46 is 187 by 70. 0x2dc6c0 is 3000000, 0x345 and 0xe1 are 837 and 225, 0x38 by 0x2d is 56 by 45, and 0x3ab by 0x1d0 is 939 by 464. button1 and button2 share the same size, so both must become 172 by 62. Both the Thread.Sleep call and timer2.Interval must become 1000. Event wiring, tab indices, names and the order of the Controls.Add calls stay as they are. No other file needs to change.

There is no real behaviour to test, since the compiled values are identical. A useful check is to open the form and compare the positions and sizes of button1, button2, button3, textBox1, wb and pb1, plus the client size, with what they were before. Also confirm that timer1 and timer2 still report intervals of 3000000 and 1000. If the project has a designer view, it is worth making sure it still loads the form cleanly.